The tests build point entities with a constructor that takes the position, and the shared test setup is moving away from relying on it. Points should instead be made with a plain DBPoint whose position is set afterwards, the same way in every test file, so the tests keep compiling and placing points where they expect.

The SelectFeatures test adds a DBPoint at (5, 0, 0) on WATER_PIPE next to a pipe polyline and a line, then runs the command. The ValidationTests Point helper does the same on Valve. Both use the Point3d constructor. The setup around these tests is changing so that a DBPoint is probably expected to be built with the parameterless constructor and its Position set. I need to check how the project's DBPoint behaves before assuming the one-argument form goes away entirely. An object initializer that sets Position keeps each call to one line, and the point keeps the same coordinates and layer.

This is also a moment to tidy other test duplication. The private Linetype helper in the attribute-form tests moves into Draw so other files can share it. The existing assertions should pin down that behaviour is unchanged: the point still lands at (5, 0, 0) on WATER_PIPE, and the pipe and area still report CONTINUOUS and DASHED.